When several objects fall into the finish trigger, every one of them counts as finishing the level, so the unlock and progress-saving logic runs repeatedly for a single completion. Only the first object to enter should finish the level, while every object entering is still removed.

Right now OnTriggerEnter calls CheckAndUnlockNextLevelInGroup(showNextLevelButton) for any collider that enters, then destroys that collider's gameObject. If two or more objects drop in, whether in the same frame or one after another, the unlock and save path runs once per object. That can probably unlock past the intended next level or re-show the next-level button, depending on what that method does with currentLevel and the saved progress. It still needs a look.

I'll add a private bool, levelFinished, that is set the first time a collider enters and makes later entries skip the unlock call. The destroy stays unconditional so stray objects are still cleaned up. I'm choosing a flag over disabling the trigger collider, because that would stop later objects from being destroyed. The flag starts false on a fresh instance. If the level is restarted without reloading the scene, it needs resetting, and I should check whether Start or a restart path covers that. A test should drop two colliders in and assert that the unlock logic runs once and both objects are destroyed.